When KRlEmple reconnects through Set_Appserver, for example after the app server restarts, the channel it replaces is simply dropped without being closed. Its server session is then not released. Reconnecting should leave the old channel closed so sessions don't pile up on the server.

Today Set_Appserver saves valueA and valueB in g_valueA and g_valueB for later reconnects. It builds a new ValreviaDiscovery.ServiceWrapper from them and overwrites com with the new channel. The previous channel is never touched, so its session probably stays open on the server until it times out. I'll abort the old channel, cast to IClientChannel, before building the new one, and only when com is not null, since the first call has nothing to release. I'm choosing Abort rather than Close because after a server restart the old channel is likely faulted, and Close on a faulted channel throws. Abort never throws and never blocks waiting for the server.

For the test, the existing reconnect scenario needs to grab the private com field of the registros instance through reflection before the server is stopped and restarted. After AS_GetRecords succeeds on the restarted server, the test checks that this old channel's State is CommunicationState.Closed. That shows the reconnect path went through Set_Appserver and released the earlier channel, not just replaced it.